Two menu states are broken. Pressing Escape on the Game Over screen should not open the pause menu on top of it. After clicking Load, when the load leaves the player on the main menu with no money, the New Game button should still be offered. Both currently risk stranding or confusing the player.

The existing load test clicks "Load", then checks that "Guns" is not drawn and that Menu.money is 0. That probably means no save was found and the menu stayed where it was. It never checks that the player can still start a game from there. I want the test to also require that "NewGame" is drawn, so the load path cannot leave the main menu without its primary button. The menu code that handles Load still needs a look to find where it drops that button.

For Game Over, the Escape handling probably toggles pause without regard to the current screen, so the pause overlay can appear over the results. Changing only the drawing would hide the symptom while the pause state still flips underneath, so I would rather gate the input itself.

The test should press "escape", run briefly, and confirm that "Game Over" is still drawn and "Puase" is not. That label is the text the test looks for to detect the pause screen. The test should then go on checking the score lines and clicking "(Restart)", so that Escape is shown to leave the results intact.